In the preferences code and the Mac file access dock, the unqualified name FileAccessFactory no longer resolves unambiguously, so these files fail to build. They need to refer explicitly to the Redline factory's recents view model and recents model, so the app compiles again and recent-file settings keep working.

Today the preferences code reaches the recents view model through the bare name FileAccessFactory in three places. When the max recent count is set, and when the history day limit is set, it calls DoRecentsUpdated. When clearing history is confirmed, it passes ClearList as the Yes action. The Mac dock files use the same bare name. Their using directives are shifting: some imports are dropped, and Mirilix.Foundation and SelleTro.Framework are added to the recents section. So the short name probably either no longer resolves or now matches more than one type. The intended class is Mirilix.Framework.Redline.Factory.FileAccessFactory.

I could add a using for that namespace, or an alias, but other imported namespaces may hold a type of the same name, and a using would bring the ambiguity back. Writing the full name at each call site avoids that and changes no behaviour. The edge case is the ClearList method group passed as the alert's Yes action. It must still bind to the same delegate.

The dock section and view files need the same qualification, and any other uses of the short name should be searched for. No runtime test is needed beyond a clean build, plus a check that changing the recents limits still refreshes the dock.